Buildings whose placement limit is set to 0 cannot be bought at all, even though the master data defines 0 as "no limit". Such buildings should be purchasable any number of times, while buildings with a real limit should still be blocked once that many are built.

The purchase check computes isSetLimitNum as SetLimitNum > MngMyTownData.GetBuildCount( BuildingId ). With an unsigned limit of 0, that comparison can never be true, because the build count is at least 0. So every unlimited building comes out as "limit reached" and the purchase is refused. The field comment on _setLimitNum already says 0 means no limit ("0制限なし"), so the data is right and the check simply ignores that meaning.

The fix is to treat 0 as a special case in the same expression: the building passes if SetLimitNum == 0 or if the limit is still above the count. I keep it inline next to the other isX flags instead of adding a helper, since it is the only place that uses it. The XML summary on _setLimitNum also needs to mention the 0 exception. Tests should show three things: limit 0 allows a purchase whatever the count is, limit 3 with 2 built allows it, and limit 3 with 3 built blocks it.